Switching to camera view 2 before any cockpit view has been used throws a null reference error. The field cockpit is only set by an earlier switch to the cockpit view. View 2 should work no matter which views came before it.

In CameraChangeController, case 2 walks the children of cockpit.transform. For each active child it takes the CockpitInstrumentPosition component and resets instruments and cockpit models. The field cockpit is assigned only when the player switches to the cockpit view. If the player reaches view 2 first, for example straight from the default view, cockpit is null and the foreach throws. The reset only matters when a cockpit view came before, since that is the only way the instruments could have moved. So the right behaviour is to skip the loop when cockpit is null. I add a null guard in front of the foreach rather than looking the cockpit up eagerly somewhere else.

Moving from the cockpit view to a view other than 2 still skips the reset. That behaviour is unchanged, and the comment keeps saying so. A test should start a flight and switch straight to view 2 with no error. It should also show that, after a cockpit view, view 2 still restores the instruments.